The import option validation stores the price batch block's validity in a flag named for "via codes." Nothing about via codes is checked there, so the name misleads readers and anyone maintaining the method. It should describe what it really holds. Behaviour must not change.

The option-checking method keeps one boolean per import block: items, cost changes, allowances, and a fourth called viaCodesOK. That fourth flag is only set inside the HasPriceBatchBlock branch, from ImportFormat.PriceBatchOptions.IsValid(adap). It feeds the final AND alongside the other three. The name probably dates from an earlier use of the block, but it is unclear. Either way it no longer matches what is validated. Someone reading the return expression could assume via codes are checked somewhere, or might add real via-code validation and reuse the wrong flag.

I am renaming it to priceBatchesOK to match the pattern of the sibling flags. I am changing nothing else: the default of true when the block is absent, the warning forwarding through OnImportWarning, and the combined return all stay as they are. The variable is local, so the declaration, the assignment and the return are the only places to update. No test change is needed. Existing tests should still show that an invalid price batch block makes the method return false.